Other code in the project now refers to NetworkManager's error and sync-mode enums by names they do not define. It uses "no error" spellings and an "SDK" error name for ERROR_TYPE, and a "normal" mode for the SYNC/CLONE enum. These references fail to compile. The enums should accept those names without changing any existing values or meanings.

Today ERROR_TYPE lists NONE, NEX_ERROR, LOST_CONNECT, ROOM_MAX, UNKNOWN and a few others. The mode enum near RandomMatchSettings has only SYNC and CLONE. Several callers across the project are moving to spellings like NOT_ERROR, INVALID, SDK and NORMAL, the same way Player.COD gains NONE and COH gains NON. Nothing here defines those names, so they don't compile. I don't want to rename the existing members, because serialized values and other callers probably still use NONE, NEX_ERROR and SYNC. Adding aliases keeps every underlying integer the same: INVALID and NOT_ERROR equal NONE, SDK equals NEX_ERROR, and NORMAL equals SYNC.

Aliases do have one edge case. ToString and Enum.GetName return only one name per value, and which one is not something I can count on. Any logging or string comparison on these enums still needs a look. I place the aliases right after their targets, or at the end of the enum, so later members are not renumbered. A test should check that each alias compares equal to its target and that the numeric values of the original members stay the same.